The block-diagram views don't agree on names for shared GUI and instrument identifiers. One view routes its test points with LVInstruments.HaveScope, others use LVScopeChannel or Oscilloscope. Mouse handlers compare against MouseButton1/MouseDown in some views and LEFT/UP in others. The "previous view" menu item is referenced by a lower-case field name. The shared library is settling on one naming for these members, and this view's code needs to use that naming so it builds and stays consistent with the other views. Behaviour should not change.

In this view, PrepareTps binds TestPoint_0 and TestPoint_1 to acquisition channels 1 and 2 and restricts both to the scope through LVInstruments.HaveScope. The interaction handler reacts to RECTANGLE_11, which toggles s[10] between ON and OFF, and to CIRCLE_0, which shows frequencyForm. Both checks require MouseButton.MouseButton1 and MouseEvent.MouseDown. The language setup references previousViewMenuItem. Other views across the namespaces use their own spellings for the same ideas: LVScopeChannel, Oscilloscope, MouseButton.LEFT, MouseEvent.UP, MouseEvent.MouseDown. So the identifiers are probably being unified in the shared library and every caller has to follow.

I'll keep this to a pure rename. The scope instrument becomes LVInstruments.OSCILLOSCOPE. Buttons and events become MouseButton.Left with MouseEvent.Down. The menu field becomes PreviousViewMenuItem, which is probably now exposed that way by a base view. I could also align every view on press versus release while I'm in here. That would change behaviour, so I won't. This view acts on the press, and I map MouseDown to Down. A sibling view that uses UP keeps Up and still acts on release. The TP numbers, the ON/OFF toggle on s[10], the frequencyForm call and the LKEY2_105 translation ID all stay exactly as they are.

Other views referencing the old names have to change at the same time, or the build breaks. Several are already being updated. I still need to search the rest of the project for HaveScope, LVScopeChannel, MouseButton1, MouseDown and previousViewMenuItem. A test should confirm three things. First, a left-button press on RECTANGLE_11 still flips s[10] exactly once. Second, a press on CIRCLE_0 still opens the frequency form. Third, both test points keep channels 1 and 2 with scope-only instruments.